When the object-based map builds its tiles, they don't match the map the generator reports: small isolated patches of land that the map drops can still get ground tiles. Spawned items also don't land on their tiles when the ground parent has been moved. Tiles should match the final map, and each item should sit directly above its own tile.

Right now the tile-building routine calls Gen_Map_Data right after Del_Map. Judging by the test's expectation that tiles follow the map "with its isolated land removed", the removal of separate land pieces (governed by del_Separate_Tile_Count) probably happens in Gen_Map, not in the raw data step. So the tiles are built from unfiltered data, and In_Map_Ground can disagree with what gets instantiated. Calling Gen_Map instead should run the full pipeline. I still need to check that this doesn't duplicate any work Gen_Map already does, or recurse into tile building.

Items are placed in world space at the cell plus Map_Offset_Final plus map_Offset. That ignores where map_Ground actually sits, so once the parent moves, items drift off their tiles. I'll anchor each item to the cell plus map_Ground.transform.position, lifted by one in y, which is where the tile itself ends up. Reusing the offset fields isn't enough, because the parent transform is what really places the tiles. A test should count ground tiles against In_Map_Ground cells on a seeded map, and assert that every item sits exactly one unit above some tile.